Validating sub-recipe material selection fails when a selected material row has no customer object at all. Instead of reporting a result, the check dereferences a missing customer. Such rows should be accepted just like materials marked with customer id -1, which fit any sub-recipe.

Right now the validation in the sub-recipe selection view model checks every entry in materialsSelected. It requires x.Customer.Id to be either -1 or equal to customerId, and if any entry fails it adds BestmixToken.UILabel_InvalidMaterialsAccordingToCustomer to Errors. It reads x.Customer.Id without a null check, although the existing comment says the join key does guard against a null Customer. So a material without a customer object throws instead of being judged. Semantically, "no customer object" means the same as "no customer", which the -1 convention already treats as fitting any sub-recipe.

I'll short-circuit with x.Customer == null ahead of the id comparisons inside the All predicate. I'm not using a null-conditional like x.Customer?.Id, because that would make the comparison against -1 fail for null and wrongly reject the row. I'll also rewrite the comment to describe the new behaviour. A test should cover three cases. A selection that includes a null-customer material raises no error. A material with a mismatched customer id still adds the error. Materials with -1 or a matching customerId still pass.